Squadron stance definitions do not load fully through the standard .NET XmlSerializer. The stance type, the initial main mission and task indices, and the MainMission and GlobalSideMission lists all have private setters, so the serializer cannot write them during loading. Sibling definitions such as the squadron main-mission affectation and weapon module definitions have the same problem. Stance data should round-trip through the serializer with every mapped attribute and element populated, so the datatables load the same way under any runtime or tool.

On SquadronStanceDefinition, Type, InitialMainMissionIndex, InitialMainMissionTaskIndex, MainMissions and GlobalSideMissions all carry XmlAttribute or XmlElement mappings, but their setters are private. The stock XmlSerializer only reads and writes public read/write members. It probably skips these or fails when it builds the serialization assembly. Whether values arrive today therefore depends on the runtime's reflection behaviour, not on the contract. The fix I'm choosing is to make those setters public. Moving to a custom ISerializable path, which a few other types already use, would be a much larger change for the same result.

The XmlIgnore members are not mapped. InitialMainMission and the computed Descriptors are filled after load, so InitialMainMission keeps its private setter and encapsulation only loosens where the serializer needs it. The same cleanup has to reach the related definitions. SquadronMainMissionAffectationDefinition needs public setters on SideMissions and SideMissionCancellationPrerequisites, and WeaponModuleDefinition needs them on its ranges, prerequisites and line-of-sight override. Redundant or wrong Type = typeof(...) arguments on XmlAttribute should go as well. The clearest case is a string property declared as int, which the serializer rejects outright.

A test should deserialize a stance with StanceType, both index attributes, several MainMission elements and GlobalSideMission elements, and check that each one is populated. It should also check that a document with no attributes leaves Type as Undefined, InitialMainMissionIndex as -1 and InitialMainMissionTaskIndex as 0. The doc comment says an out-of-range index or -1 leaves InitialMainMission unset, and that should be asserted too. For the list properties, I need to confirm that the constructor's initialisation still interacts correctly with the serializer, which may append to the list or replace it.